Two wagon predicates have names that do not say what they do. One is called IsBurning, but it gates picking, linking, accepting cargo, timers, particles and sounds on many wagons that have nothing to do with fire. The other is called just b(). Both should get clear names that match their role, with no change to wagon behaviour.

In this wagon, CanAcceptKind refuses any kind while IsBurning() or b() holds. PickAt and ResolveLink return null when IsBurning() holds, and two other paths return false. The debug-mode branch calls b() and throws away the result, so it is probably called for a side effect. The same two predicates gate fuse and fuel timers, charge gain, particle start and stop, lever pulls and crafting across many other wagons. Their names hide what they mean. I want IsBlocked for the general "wagon cannot be used right now" gate and IsInactive for the second check.

This is a pure rename. I am not merging the two into one predicate or inverting either one, because that would risk changing behaviour. The declarations, probably in the shared wagon base class, must be renamed too, along with every caller in both Wagons namespaces and the comments that mention the old names. The discarded call in the debug branch stays a bare call. Builds and existing tests should pass without changes, and no wagon should differ in picking, linking or timer behaviour.